Custom event log descriptions have several problems. Resetting one predefined event to its default description wipes out every other saved customization, including custom events. Adding a custom event accepts an id of zero or a negative number, even though the error message says the range is 1-9999. A description containing '|' silently corrupts the stored format. Default descriptions for predefined events show raw enum names instead of the localized display names. Resetting should only touch the chosen event, invalid ids and descriptions should be rejected, and defaults should use the localized names.

The reset path is the most serious problem. It loads `GetAllOriginalPredefinedEventIds()` into `allEventIds` and finds the matching original. It copies the default description onto the caller's `eventId`, then passes that same original list to `CreateCustomEventString`. The string that gets written to `repositoryInformation.CustomEventDescriptions` is therefore built only from pristine predefined entries. Every other customized description, and every custom event, is dropped. I'll keep the original list just for looking up the default, and name it `originalEventIds`. Then I'll load the current full list with `GetAllEventIds()`, set the default description on the matching entry there, and serialize that list. I could rebuild the string from the caller's single object plus the current repository string. Reusing the existing list and serializer is simpler, and it stays consistent with how other paths save. The `Find` on the current list assumes the event is present there. The event was already found in the original predefined list, so that seems reasonable, but I should still check that `GetAllEventIds` always includes predefined ids.

In `AddCustomVGEventId` the check is only `eventId > 9999`, so 0 and negative ids get through. The existing message already states the range 1-9999, so the fix is to also reject values below 1. Fixing the range also matters for the storage format. Ids are written with the "00000" format so the parser can cut at position 5, and a negative id would not fit that fixed-width assumption.

The serialized format uses '|' as the record separator. A description containing that character would split one record into two when parsed back. Trimming and the empty check happen in the add path, but nothing stops '|'. I'll reject it in `CreateCustomEventString` right before appending each entry, with an `InvalidOperationException`. That spot covers every path that saves, including reset and edits, not just adds. The trade-off is that a bad description already stored somewhere would now fail on the next save rather than being silently mangled. I think failing is the right outcome.

The default names for predefined events come straight from `Enum` names, in two places. One is the map of defaults in `CreateCustomEventString`, which decides whether an entry differs from its default and needs storing. The other is `GetAllOriginalPredefinedEventIds`. Both need to switch to the localized text from `SR.Keys.GetString(name + "EventName")`, falling back to the enum name when no resource exists. That lookup probably returns null for a missing key, but I should confirm it. The two places must change together. If only the displayed defaults were localized, the comparison would see every untouched predefined event as customized and persist it. Resetting would also store the localized text as an override.

Tests should cover several cases. Resetting one predefined event must leave other custom descriptions and custom events in the stored string. The reset must also hand back the localized default on the caller's object. Ids 0 and -1 must be rejected, while 1 and 9999 must be accepted. A description containing '|' must throw on save. An untouched predefined event whose description equals its localized default must not appear in the serialized string. An event without a resource entry must fall back to its enum name.